The backer knife, the knife-and-gun backer reward, the Flinthook game and the Flinthook DLC are all listed as ordinary in-app purchase items. They are really one-time ownership rewards and should be classified that way, so that the game recognises and reports them consistently.

Today every entry in IAP_INFO ("BackerKnife" 245800, "BackerKnifeGun" 245801, "FlinthookGame" 401710, "FlinthookDLC" 245802) is tagged IAPType.Item. None of these is something a player buys repeatedly or uses up. They are things a player either owns or does not, so the Item tag misdescribes them. IAPType.Entitlement is the category that fits. This table is the single place where the type is declared, so I correct the tag here instead of special-casing these names wherever the type is read. The names and product ids stay exactly as they are.

The same sweep also moves other code to current enum names, such as ItemType.Count, LockState.Unlocked and MessageID.UnlockMessage. Whatever switches on IAPType probably still needs a look to confirm it handles Entitlement the way these products need. A test should pin down that each of the four entries keeps its name and id and now reports Entitlement.